Several ValvoTec shell source files import namespaces they never use, some from assemblies well outside this module. The unneeded using directives should go, so each file shows its real dependencies, builds cleanly without spurious references, and unused-import warnings stop cluttering the build output.

This file imports Aspen.ApLic, BelneLia.LanroVex.Modules.HelpModule, BelneLia.LanroVex.MMControls.MMMain, BelneLia.LanroVex.MMControls.SplitterView and Microsoft.Practices.ServiceLocation, and as far as I can tell none of their types are referenced in the body. The shell partial classes have probably built up imports as code moved around. I'm dropping only the directives I can confirm are dead and keeping the ones still in use, such as Microsoft.Practices.Unity, the Infragistics ribbon namespace and CompositeEvents. The other ValvoTec files get the same treatment, including one where MM.AlgPkg.Templates.Control appears twice.

I'm not reorganising or sorting what remains, because that would only make the change noisier. The main risk is an import that supplies an extension method or a type used only in XAML code-behind, so a file can look fine in review and still break the build. The real test is a clean build of the project with no new errors. Behaviour should not change, because a using directive emits nothing at runtime. Project references that are no longer needed may be worth a separate look.